The news test that publishes, archives and deletes the selected news opens WinForms dialogs, but it runs as a plain async test on xUnit's thread. Under Mono, WinForms used from several threads hangs. This test should run on the same single UI thread as the other form-opening tests, so the suite stays reliable.

Today PublishArchiveAndDeleteChangeTheSelectedNews is a plain `async Task` test. It logs in, adds a news item, drives the publish, archive and delete actions, and checks the shown confirmation ("Do you want to delete selected news?"). Its awaits come back on whatever thread xUnit hands them. Under Mono, WinForms touched from several threads hangs, and a new control swaps in WinForms' own context. The shared UiThread helper already covers this: one background thread with a message loop, and `Run(Func<Task>)` posts the job there, then waits up to 60000 ms for it.

I am wrapping the body in `UiThread.Run(async () => ...)` and making the method a `void` fact, the same way the ClubGames, medals and jackpot tests are being moved. The body itself stays the same. The test then has to show that the dialog text and the row disappearing after `GlobalSession.ReloadUntil` still hold when the test runs on that thread.